In easyKool, the measurement print list for a cooling-device measurement puts a combo box in each row, but the box does not sit under the "print" column it belongs to. It should line up exactly with that column so users can see which setting they are choosing.

Right now the list view that hosts embedded controls places each one by reading the bounds of the matching subitem. If the column index is past the row's subitem count, it uses subitem 0 instead, and for column 0 it overrides the width with the column's width. For rows whose items have fewer subitems than the column the combo belongs to, that fallback puts the combo at the left of the row rather than under its column. Subitem bounds can also fail to match the header layout when columns are reordered. I'll stop depending on subitems. Instead I'll build the cell from the row's own X, Y and height plus the target column's width, then shift X by the width of every column whose DisplayIndex comes before the target's. That works no matter how many subitems a row has, and it respects reordered columns.

The test pins this down in easyKool with one inserted measurement. After activating module 1 and then 110, and pumping events, there should be exactly one ComboBox in m_dataListMeasPrint. Its X should equal the first item's X plus the widths of columns 0, 1 and 2, which places it in the fourth column.